In the combo scoring code of ComboTrackerProto, the counter for squares carrying a power-up is named as if it counted "point ups". That misreads what it tracks and clashes with `pupMultiplier` and the `powerUp` field. It should be renamed so the score calculation reads correctly, with no change in behaviour.

The scoring loop walks `squaresToScore` and marks each square as used. It bumps a counter for every square whose `powerUp` is non-null, and doubles are handled inside that branch. After the loop, when the counter is above zero, `finalScore` is multiplied by the counter and by `pupMultiplier`. The counter is named `pointUps`, but it counts squares with any power-up, doublers included, not some "point" bonus. Anyone tuning the formula could easily think it counts a separate kind of pickup. I'm renaming it `powerUps` so it matches the field it tests and the "pup" in `pupMultiplier`. Its other names, like `powerUpCount`, would be fine too, but `powerUps` sits beside `negatives` and `doubles`.

This is a local rename. The declaration, the increment, the `> 0` check and the multiply all change together, and the arithmetic stays identical. The variable is local to the method, so nothing outside it needs updating. A test should confirm the score is unchanged for a chain with no power-ups, one with mixed power-ups, and one with doublers.